The member profile save code clamps the submitted sex and marital-status values with hard-coded upper bounds of 3 and 5. These bounds duplicate knowledge that belongs to the sex and wedlock dictionaries. If those dictionaries gain or reorder options, the page quietly rejects valid choices. The bounds should follow the dictionaries so the page and the dictionaries cannot drift apart.

Right now the save handler converts rblSex.SelectedValue and rblWedlock.SelectedValue with Caltenix.DataType.Convert.ToInt16 using minimum 1, literal maxima of 3 and 5, and a fallback of -1. Those 3 and 5 are magic numbers that stand for the last entry, 保密, of each dictionary. The same kind of literal shows up across the site: post state uses 1..5, and album view status uses 1..5 with a default of 2. The goal across the project is to have the dictionaries own those bounds. Here I replace the maxima with casts of EnumSex.保密 and EnumWedlock.保密. That keeps the meaning of "the highest valid option". I leave the minimum of 1 and the -1 fallback as they are, because I don't yet know whether these dictionaries expose min or default helpers the way PostState does.

One edge case is that this only holds if 保密 really is the highest enum value. I should check that it equals 3 and 5 now, so behaviour stays the same. A test should post each valid value, 0, one past 保密, and non-numeric input. The in-range values should save unchanged, and the others should fall back to -1.